When no stored biBusHeader exists for a connection, the session keep-alive check and the document lookup call Cognos without any session header, so the cam_passport cookie is never sent and the calls run unauthenticated. Both should fall back to a header carrying the cam_passport cookie.

Today the keep-alive block builds a biBusHeader and a hdrSession whose cookieVars hold the cam_passport cookie, but it never attaches that header to cms. It assigns cms.biBusHeaderValue only when biBusHeaderValue contains model.Id.ToString(). Without a stored entry, the request goes out with no header, so the cam_passport value is built for nothing. Since only an exception marks the session dead, that bare call can give a misleading result. I'll add an else branch that assigns the locally built bibusHeader. I won't replace the stored-header lookup, because a stored header probably carries more state than the cookie alone. I'll update the comment so it no longer says the header is never assigned.

The document fetch code has the same gap on csvc, so it needs the same fallback. There it builds the header inline from model.SessionId, and that cookie value still needs a look to confirm it matches camPassport. I also need to check that the hdrSession here is actually set on bibusHeader, since that line sits between the visible parts. A test should pin down that with no stored entry the outgoing header carries cookie cam_passport with the passport value, and that a stored entry still takes precedence.